When this guild message serializes itself to a JObject, the nested guild data, member map and application map come out as quoted JSON strings, not as nested objects. Consumers have to parse them a second time. Those fields should be embedded as real JSON structure.

The method builds a JObject with msgCode, msgStr, d_gold and c_gold directly. It then adds gData.Store(), aDataMap.Store() and mDataMap.Store() as values. Store() probably returns JSON text, since I'm about to parse its result. Adding a string to a JObject yields a JValue string, so the nested data is double-encoded. The fix is to parse each returned string into a JToken before adding it. I'll use a small static helper so the three call sites stay uniform.

If Store() returns null, the helper passes null through rather than calling JToken.Parse on it. If the text is malformed, Parse throws, and the existing catch makes the whole method return null, as any failure does now. The matching load path, probably CopyFrom or similar, still needs a look to confirm it accepts an object token here and not a string. A test should pin down that gData serializes as an object and that a round-trip preserves it.